When a category or favorite group is marked as default in its detail form and saved, any previously default one keeps its flag, so several records end up marked default. Saving one as default should make it the only default, so the default lookup stays unambiguous.

In CtrlDetail, save() runs CheckInput, copies screen values with TakeInformationFromTheScreen, and then goes straight to Record.AddNew or the update path. A subclass has no point where it can act after the record holds the form's values but before they are stored. Clearing the other defaults belongs exactly there, because whether it is needed depends on the value the user just entered. I'll add an empty overridable BeforeSave and call it right after TakeInformationFromTheScreen. Putting the logic inside AddNew or Update on the record classes would be an alternative. It would change every caller of those methods, though, and what I want is form-save behavior.

CtrlGroupsDetail and CtrlMultipleLinkDetail override BeforeSave. Each calls PutDefaultOff only when DefaultValue is true, so saving a non-default record leaves the others alone. Its return value is ignored on the form path, which probably deserves a look. A test should mark a second category default, clear the defaults, add it, and then assert that GetDefaultID returns the new ID and that exactly one row has DefaultValue = True.